When the common search form reopens with previously saved IDs, it also ticks rows whose ID is only part of a saved one. With '11' saved, the row '1' comes back ticked too, so pressing OK returns more than was saved. Choosing a single row can leave earlier ticks in place. The sequence check also rejects a sequence such as 1 when 10 is already used. Selections and sequence checks should compare whole values only.

The loop over oDsSearch marks a row as checked when sSelectedIDs.Contains(dr[0].ToString()) is true. sSelectedIDs is a comma-separated list of quoted IDs like '11', so a plain substring test also matches "1". I split sSelectedIDs on commas, trim spaces and single quotes from each part, and require an exact match. I put this in a small helper instead of making a quoted search string, because I don't want to rely on the exact spacing and quoting the caller uses. ValidateSequenceData has the same substring bug in strTempSequence.Contains. I append a comma to the list and wrap the candidate in commas so only whole entries match. I still need to check how strTempSequence is built, so that its first entry gets a leading comma and the check works.

In the branch that ticks xtlInputResult.Selection[0], I first reset CHK on every row of oDsDisplay, so only the focused row stays checked. The test should load rows "1" and "11", open the form with sIDs "'11'", press OK, and assert that sSelectedIDs is still exactly "'11'".